In the loop that reads return files into the table, the two-character record type at the start of each line is pulled out again and again for the first column and for the layout lookup. This is repetitive and easy to get out of step when edited. Read it once per record and reuse it, with the table contents unchanged.

For each non-blank line from File.ReadAllLines, the loop calls Mid(strRecord, 1, 2) three times. Once to fill row(0), once in the ContainsKey check on m_dicRetourRecordIndeling, and once to fetch the field layout from that dictionary. Each call gives the same record type, so the repeats add nothing. They also invite a future edit where the column value and the lookup key drift apart. I will read it once into a local, strKenmerk, right after the blank-line check, and use that local in all three places. Mid stays in use so that short lines behave exactly as before and no Substring out-of-range case appears.

The return-code block is left alone. It is guarded by the length being at least 14 and reads from the end of the line. This is a pure refactor. A test should load a return file with known record types, including one whose type is not in m_dicRetourRecordIndeling and one short line. It should check that every row's column 0 and its mapped fields are the same as before.